The measurement data info test can pass even when the job does not finish cleanly: it only checks that the frequency text appears in the log. The job should wait until the info dialog has actually closed, and the test should fail if anything timed out.

Right now the job calls Click on "menuFileMeasurementDataInfo_Click" and throws away its result. It then answers the AcquisitionDataPropertiesForm, logs the text box, presses OK and returns. The click handler shows the form modally on the main window, so the job can end while that handler is still running on the UI thread. The test's assertion only looks for the center frequency and sampling frequency strings. A run that hits a wait timeout after logging them would probably still pass.

I'll keep the IAsyncResult that Click returns. After answering the form, I'll call HISubsystem.MainWindow.EndInvoke on it, so the job blocks until the menu handler has returned and the modal form is gone. That is simpler than adding another Wait on a UI condition. In the test I'll also assert that the log does not contain "timeout". That string is probably what the harness writes when a wait gives up. The test then pins down two things: the dialog showed the right settings, and it closed without any wait timing out.